The editor tests each carry their own copies of the input helpers: finding the text view, sending window messages, typing, pressing keys and clicking toolbar items. The copies have drifted apart. In this file a key press skips the command handling and modifier state that real input goes through, and callers must say by hand which character a key types. The read-only save test catches its warning dialog with a polling timer that closes every other open form. I want one shared way to drive the editor like a user, and dialog answering that doesn't depend on timing.

Today this test file has its own small input toolkit. View(host) takes the first TextBox among the SyntaxEditor's child controls. Send calls Control.WndProc through reflection and then pumps events. Type sends one WM_CHAR per character. Press sends WM_KEYDOWN, an optional WM_CHAR that the caller supplies (for example '\b' or '\t'), then WM_KEYUP, all straight to WndProc. The editing tests have a different Press. It sets Shift and Control in Mono's X11 key state table and routes WM_KEYDOWN through PreProcessControlMessage first, calling WndProc only when no command takes the key. The outlining tests keep yet another private Click. So the same action is simulated in different ways in different files. A backspace or tab here never passes the command path that a real key would, which weakens any claim these tests make about keyboard behaviour.

The fix is to have one implementation on EditorHost, which every test already builds. It would offer View, Send, Type, Press, Select and Click, and this file would call those instead of keeping its own. View should come from the active EditorView's TextBox rather than from "first TextBox child", so it can't land on some other text box. Press should follow the richer editing-test model: focus the target, set the modifier state, run PreProcessControlMessage, then WndProc. It should also send the WM_CHAR itself for Backspace, Tab and Enter, which lets callers drop the typed-character argument. I'm choosing this model over the simple one here because it matches how Mono hands keys on, and the editing tests already depend on it. The modifier bytes need resetting afterwards, as the old helper did in its finally block, or a Control press would leak into the next one.

The read-only save test is the fragile part. It starts a 200 ms timer that, on each tick, closes every open form other than host.Form and records its title. That depends on timing, could close forms it doesn't own, and dismisses the dialog with Close rather than giving an answer. I'd replace it with a scoped helper, EditorHost.Answer<Form>, that hands the dialog to a callback for the length of a using block. The callback records form.Text and sets DialogResult to OK. The assertion on "File Is Read-Only" and the unchanged file contents stay the same. The editing tests' WithDialog timer for the date dialog probably wants the same treatment.

Other call sites shrink as well. Setting the selection in the status-bar test becomes host.Select(9, 15), which assigns Selection.TextRange from an anchor and a caret instead of calling SelectRange. The expected "Ln 2, Col 10 ( Sel 6 )" should still hold, and that is worth confirming when I run it. The mouse-click part keeps raw WM_LBUTTONDOWN and WM_LBUTTONUP, now through host.Send, with the position taken from host.View. The toolbar save test uses host.Click("tsbFileSave"). Once the local helpers go, this file no longer needs System.Reflection.

There are edge cases to watch. Now that Press goes through PreProcessControlMessage, a key such as Tab or Back could be taken by a command before it reaches the TextBox. The tab-conversion test, with its expectations of "ab  ", "ab      " and a trailing literal tab, and the backspace count test, expecting "SELECT " after three text changes, will show whether the routing changed anything. The read-only typing test must still leave "SELECT 1" in both usrText and the view. Press should also skip WM_KEYUP when the key closes its target, since the target's handle would be gone.

The tests that matter are the ones already here. Assertions stay the same, and only the way input is delivered changes. If they pass with the shared helpers, the unified Press is faithful enough for all the test files to rely on it.